Many page components that build data grids in code wrap the page size options array in an unnecessary cast to an enumerable of ints before passing it as the PageSizeOptions attribute. This is noise, and it may trigger redundant-cast warnings. The options should be passed plainly, with identical grid behaviour.

In this component the grid gets its PageSizeOptions from an int array holding 5, 10, 20 and 30. The array is cast to IEnumerable<int> before it goes into AddAttribute. That call takes the value as object, so the cast only changes the static type. The object at runtime is still an int[], and the grid parameter receives the same array either way. The cast does nothing except clutter the line and probably raise a redundant-cast diagnostic. It also hints that some conversion is needed when none is.

I'll remove the cast and leave the array literal, the sequence number 63 and the other attributes as they are. The same pattern is repeated in the other page components that build grids in code, so I'll make the same change everywhere it appears. I'll also check the remaining pages for any copy I missed. A test, or a quick manual check, should confirm that each grid still offers 5, 10, 20 and 30 in its page size selector and that paging still works.